The Extras test classes each reach straight into the production link dispatcher, ExtrasLinks.Click, from dozens of call sites. Every test that exercises a link label, such as LinkLabel70, LinkLabel71 or LinkLabel72 for the tree and asset imports, is tied to that one entry point's exact shape. If the way a link is invoked ever needs to change, every test file has to be edited by hand. I want all Extras tests to go through a single shared way of clicking a link. The checks on returned messages and written files must stay exactly as they are.

Right now each test builds its input files and then calls ExtrasLinks.Click with a link label name and a run of string arguments: paths, a company code like "BUC", or a folder. It then asserts on the returned string array, for example {"done"} or {"2/5 Assets to load"}, and on the files the link wrote. The same direct call appears in the Extras6, Extras8, Extras9 and Extras11 test classes. Some of those calls ignore the return value altogether, as with LinkLabel42, LinkLabel43, LinkLabel47 and LinkLabel61.

The trouble is coupling rather than a wrong result. Each test names the production dispatcher directly. Any change to how a link is invoked then spreads across every test file, whether that is extra setup, a different owner of the dispatch, or a different argument convention. A single test-side entry point contains that change in one place.

I could leave the calls alone and fix them only when the dispatcher moves, but that postpones the same mass edit. I could also give each test class its own private wrapper, but that just copies the coupling into several places. So I'll route every call through one shared helper, ClickExtras. It takes the same shape as today's calls: the link label name first, then a variable list of string arguments, returning the string array. That way each call site changes only the name it calls. The arguments and expected values stay byte-for-byte the same, which keeps the change easy to review.

The helper has to pass arguments through untouched, and a few edge cases matter here. The number of arguments varies from one to five across these tests. Some arguments are empty strings, such as the trailing "" for LinkLabel61, and they must not be dropped or trimmed. Multi-line results also come back through the array. LinkLabel28 on a bad JSN returns a single element containing Environment.NewLine, and the helper must not split or join it. Calls whose results are discarded still need to work as plain statements, which a VB function allows. The helper must also not swallow exceptions, or failures inside a link would turn into misleading assertion mismatches.

Beyond this file, the other Extras test classes need the same rename. There are probably more than the ones I've touched so far, so I'll search the test project for any remaining ExtrasLinks.Click uses. The helper needs to live somewhere every test class can reach, such as a shared module alongside the existing helpers like NewFolder and F. I still need to check where those are defined so it sits with them.

For verification, the existing tests are the contract. I won't touch any assertion. The expected outputs must keep passing through the helper, including "Done (1Updates)", "Stripped 2/5" and "JSN OK", and so must the file checks on assets.JFL, insp.JFL and load.JFL. If every test stays green with only the callee renamed, the helper is behaviourally transparent, which is the whole point.